The boss-fight test asserts that the role, after fighting a boss, is first in the flame gold ranking, with its row in the first grid slot. That holds only when no other role on the server has flame gold. If other runs against the same store have already fought bosses, the role ranks lower and the test fails for reasons unrelated to the behaviour it checks. The rank assertions should hold no matter what other roles the store already has.

Today the test expects Lbl_Rank to read "第1名" and the role's name and "积分20" score to appear under Item1 of the rank grid. The same test checks that Lbl_Score shows "20", so the flame gold ranking counts 20 for this role. Other roles from earlier runs can still sit in GameServer.Store.players with flame gold on the same server. When one of them has more than 20, or exactly 20 and a smaller id, the role is pushed down and the hard-coded first place fails. I would rather not clear the store, because other state may depend on it. So I compute the expected rank from the store itself: one plus the number of roles with the same serverId and positive flameGold that have either more than 20 or exactly 20 with a smaller id. That tie-break assumes the ranking orders equal scores by creation, which I read as lower id first. That is probably how the ranking sorts, but I still need to check it.

All three rank assertions then use this value: the rank label, and the Item index for both the name and the score label. The score text stays "积分20" and Lbl_Score stays "20". The count has to happen after the fight, against the same store the server reads from, so it includes every role the ranking sees. Roles on other servers and roles with zero flame gold are left out, matching the filter the ranking probably applies. No other code changes.